In the method that builds a BallTargetZone from a score event, the local variable names are swapped relative to what they hold. The value from GetTargetInfo is called targetSettings, and the matched site target is called targetInfo. That makes the ball-position arithmetic hard to read and easy to get wrong when edited. Rename them to match their contents, with no change in behaviour.

Right now the method asks CurrentGame.Template.GetTargetInfo(args) for the target and ball coordinates and stores the result in targetSettings. It then looks up a site target in SiteService.Targets by matching Id and stores that in targetInfo. Both results are null-checked, and if either is null the method returns null. The relative ball position is the ball X and Z minus the site target's SiteLocation X and Z. MaxTargetRadius comes from the first value of GetTargetRadii, called with the site target, the bay and PlayerScoreUpdatedEvents.

The trouble is that "targetInfo" names the site target, not the object returned by GetTargetInfo, so anyone reading "targetSettings.BallX - targetInfo.SiteLocation.X" has to work out which is which. I'll rename the GetTargetInfo result to targetInfo and the matched site entry to siteTarget. I'll also update each use: both null checks, the Id comparison, the X/Z subtraction, and the argument to GetTargetRadii. Nothing outside this method should need a change, since both names are locals. Order of operations, the early null returns, the float casts and FirstOrDefault all stay exactly as they are. Any existing test of this method should pass unchanged. The useful checks are that the relative position still comes out as ball minus site location, and that null is still returned when either lookup finds nothing.